The platform services code no longer builds against the rest of the project. It calls case-editor, EES port dialog and 7z archive members that no longer match, and two type names are now ambiguous. The goal is a clean build with unchanged behaviour: a case reloads from disk as read-only, the EES port dialog picks up a new resources folder, and .7z packages still extract.

Right now, the read-only reload of a case clears `caseEditor.InitializedEditor` before calling `Load(caseEditor.FilePath)`. The comment says this forces a full reload from disk. The editor probably tracks that state as `CaseLoaded` now, so that is the flag to clear. If the wrong flag is cleared, `Load` could skip the disk read and show stale content after an update, even though `EditEnable` is then set to false. The EES port dialog is still found by `Configurations.EesPortEditDialogKey`. Its hand-off method `SetFilePathForSignalEditManager(resourcesFolderPath)` should become a call to `RefreshSignalTree(resourcesFolderPath)`, which probably both stores the path and rebuilds the signal list. The extraction helper uses `SevenZipArchive.OpenArchive`, but the SharpCompress entry point is `Open`. The MainWindow unzip service has the same call and needs the same fix.

`GitFileResult` and `Environment` need explicit using aliases. `GitFileResult` is probably also defined in `PlatformSdks.Model`, and `Environment` collides with `System.Environment`. Renaming or moving types would ripple wider, so aliases pointing at `ObvoNor.Modules.Platforms.Models.GitFileResult` and `ObvoNor.Environment` are the smaller change. The platform view model needs the same `GitFileResult` alias. Tests should check three things: a reloaded case shows the current file contents and stays read-only; a resource-folder change reaches the EES port dialog's signal tree; and a .7z archive extracts fully into the created target directory.